The album screen's controller is hard to follow. Locals carry names like index1, index2, index3, temp, tempA, bResult, pushChara and pushChara2 that say nothing about what they hold. Several values are computed and never read. BGM calls pass a bare 0 for the channel. Character cycling wraps at a hard-coded 6 instead of following the album table. I want the controller readable, with intent-revealing names, no dead locals, and typed channel arguments. Character wrapping should follow the table's real character count. Apart from that wrap now tracking the table, behaviour should stay the same.

The controller drives three levels: a character list, a group list for that character, and a picture list within a group. SetAlbumStep2 takes index1 and index2, which are really the character index and the group index. Inside its loop it copies i into index3, which is the picture index. ShowCGView calls its first parameter index1 as well. In the input handling, bResult means the mouse is over a selector, and pushChara and pushChara2 are the left and right shoulder or Control keys that step back and forward through characters. In checkScrollIfNeed, temp is the top visible row and tempA is the selected row. I'll rename all of these to charaIndex, groupIndex, picIndex, isHover, pushPrevChara, pushNextChara, topRow and selectedRow, so the scrolling comparisons read as what they mean.

The group and picture loops copy i into a fresh local before the callback lambda captures it. That copy has to stay inside each loop body under its new name. If I captured i directly, every button would read the index one past the last group or picture, and if I hoisted the local, every button would open the last one. The rename must not move where the copy is declared.

Some values are dead. SetCharaAlbum reads AlbumTime, AlbumPose and AlbumFace into time, pose and face, then never uses them, because the face comes from AlbumTable.getCharaRandom. ChangeListEffect computes line = index/4, and the existing comment already says it is never read. The picture loop stores the Setup return in result and ignores it. The group loop uses its own Setup return to count entries, so that one stays. In the scroll setter, temp is just a copy of targetLine, so I'll use targetLine directly. Removing the AlbumTime and related reads has one edge: if those arrays were ever shorter than the character index, the old code would throw there and the new code won't. That only removes a failure, and it changes nothing a user can see otherwise.

For BGM I'll pass SoundManager.CHANNEL_NUM.CH_0 instead of 0 in Start, in SetAlbumStep2 and in the movie path's StopBGM. A literal 0 probably converts to the enum already, so the call target should not change. The named channel just makes the intent visible. The same substitution is being made in the album BGM block, so the album screens will stay consistent.

prevChara and nextChara wrap at 6, and the comment admits this ignores the selector list length. Tying the wrap to AlbumTable.CharaMax - 1 keeps the same rule that only table characters are cycled, without a magic number. I need to confirm CharaMax is 7 today. If it differs, cycling will now reach or skip characters it didn't before. In that case the change is intended, but it should be noted. I'm not switching to charaSelectorObjList.Count, because the existing comment deliberately separates the two.

Tests should check several things. Stepping back from character 0 should land on CharaMax - 1, and stepping forward from there should return to 0, for both keyboard and shoulder input. Each group and picture button should open its own entry, not the last one. A single-entry group should still open its picture directly, and on back it should redraw the character list. Keyboard selection past the visible page should still scroll down one row, and selection above the top should still scroll up to that row.